The 12d model element wrappers produce avoidable compiler noise. A using directive for Autodesk.Revit.ApplicationServices appears twice, and the pipe wrappers' Element properties carry a redundant cast. I want these cleaned up so real warnings stand out, with no change in behaviour.

This file imports Autodesk.Revit.ApplicationServices twice. The first import is near the top of the using block and the second sits among the DB imports. The compiler flags the repeat, and it adds clutter. Two wrapper classes also override Element with a getter that returns ((Element)pipe). The field is probably a Pipe, which already derives from Element, so that upcast does nothing. I drop the second using and return pipe directly in both getters. Casting to a different type or wrapping the field in another property would only add indirection, and these are plain upcasts.

I need to confirm that the pipe field in both classes really is typed as a Revit Element subclass. If it were declared as object, removing the cast would break the build. A comment typo in another file, "topograpahy", gets the same treatment. A test should check that Element still returns the same instance as pipe, though the build compiling cleanly covers most of this.